When I choose Save As while an area or other shape is still being drawn, the save is refused with a "please complete" warning. But an empty file is still created at the new path and the window title already shows it. A refused save should leave no file behind and keep the current document's name and title.

Right now the save routine handles a changed path first, before anything else. If HasPathChanged(path) is true, it closes MainFormData.DocumentStream and opens the new path with FileMode.Create, which creates or truncates that file. It then sets DocumentName and calls SetWindowTitle. Only after all that does it check whether Controller.ActiveTool is incomplete and return early with the warning. So a refused Save As has already closed the stream for the original document, left an empty file at the target, and renamed the window. I could try to undo those steps on the early return, but that means reopening the old stream and deleting a file we just made. It is simpler to run the incomplete-tool check first and only switch streams once the save is really going ahead, just before AutoSave.

A plain Save to the same path is not affected, because HasPathChanged is false there. The test should open a drawing, start an area with two clicks, and press Save As with a new name. It should then assert three things: the warning mentions completing the Area, the copy file does not exist, and the title still starts with the original name.